Voiding an invoice crashes when neither password setting is "1" and no employee has signed in. The cancelling employee is null at that point. The void should go through, with the cancel recorded against the owner employee rather than throwing.

In the void path, the block before setting Status 99 only resolves PageCurrentEmployee when one of the password settings is "1". Otherwise PageCurrentEmployee can still be null, and assigning invoice.CancelEmpID from PageCurrentEmployee.ID throws. The existing comment above that line already says as much. The fix is to add an else branch to that condition that calls getOwnerEmployeeInfo() when PageCurrentEmployee is null. That reuses the helper the page already has, and it probably sets PageCurrentEmployee to the owner, though I still need to confirm that.

I prefer this over guarding the assignment with a null check, which would leave CancelEmpID unset, or forcing a sign-in prompt, which would change the no-password flow. If an employee has already signed in, they are kept. I'll update the comment to say the owner is used. The status-99-before-reason-dialog behaviour stays as it is. A test should void with both settings off and no sign-in, and check that there is no exception and that CancelEmpID equals the owner's ID.